The Everyplay record button in the HUD shows the wrong caption. While a recording is running it reads "Record", and after the player stops it reads "Stop". The caption should always name the action the next tap performs, so players don't stop or start recording by mistake.

In HUD2 the stop branch sets GameConstant.IsEPRecordingOn to false, calls Everyplay.StopRecording and switches the EPRecButton sprite to "Btn_Start". But it sets EPRecordText to the localized "Text_Stop". The start path does the reverse: it switches the sprite to "Btn_Stop" and sets the text to "Text_Record". So the sprites are right and only the two localization keys are swapped. The fix is to exchange them: "Text_Record" goes with the Btn_Start state and "Text_Stop" goes with recording on. The Commit calls and the recording calls stay as they are.

I'm leaving the sprites and the state flags alone, since they already agree with each other. Other places that set this label, such as the initial HUD setup or a reset when the game ends, probably need a look so they follow the same pairing. A test should toggle recording twice and check that both the text key and the sprite match the state after each tap.